Two problems show up in the solvers when residuals are evaluated. If the objective overflows, for example with Maximize(x^2; x), the trial comes back as an undefined value instead of infinite. The solver then cannot report that the objective ran past the finite number range. Also, a residual that happens to be zero at the starting point, such as one computed through a function like d(x) := x - 2*'m, has no unit recorded, and later evaluations go wrong. Unbounded objectives should give a clear error, and unit-bearing residuals should work whatever their starting value.

When a trial value is read, a NaN or infinite number raises InvalidTrialException with only a message. The residual evaluator catches it and fills every residual with NaN. That loses the one fact the caller needs: an objective that went to +∞ or −∞ is unbounded, not undefined. The domain-error branch already maps divide-by-zero and non-positive errors to signed infinities, so the optimizer probably has logic for infinite residuals that this path never reaches. I'll give the exception a Value field, pass the offending double from the finiteness check, and have the catch repeat that value. The parameter defaults to NaN, so the "must be real" path and other callers keep producing NaN. A true NaN also still comes through as NaN.

The second problem is in the residual loop. It converts each side with units[i], and that entry is probably null when the residual was zero at the start, because no unit could be taken from a zero. I'll fall back per evaluation to the common unit of pair.Left and pair.Right, using the existing CommonUnit helper. This probably raises the same "стороны уравнения или ограничения" incompatibility error as elsewhere, so mismatched sides still fail clearly rather than being forced into a null unit. I'm not caching the resolved unit back into units, to keep this change small. Scaling by scales[i] is unchanged.

The tests should pin the Maximize(x^2; x) case to the exact message "The objective decreased beyond the finite numeric range." For units, the d(c) case starting at c := 2*'m should give "2 'm" from Minimize, and Minerr with d(c) ≡ 0 and c ≡ 3*'m should land near 2.5.